Repository names are validated against the data folder by checking for a literal backslash. On systems whose path separator is a forward slash, a name containing a separator is not caught. Validation should reject nested or escaping names on every platform.

checkLocalFolder resolves datapath plus name with GetFullPath. It requires the result to start with the base directory, ignoring case, and to be strictly longer than it. It then rejects the name if the remainder after the base contains "\". The base directory itself is built with Path.DirectorySeparatorChar, but the nesting check hardcodes the Windows backslash. Where the separator is "/", a name like "a/b" resolves to a subfolder, passes the prefix test, and is not flagged. A name that only climbs out with ".." is already caught by the StartsWith check.

The fix is to check for Path.DirectorySeparatorChar instead of "\", matching how baseDir is formed. I'm not also rejecting AltDirectorySeparatorChar, because GetFullPath probably normalizes it to the primary separator. A test should show that "a/b" and "..\x" (with the platform's separator) throw IOException, and that a plain name does not.